The support-beam moment-connection loads class classifies load combinations with its own pair of design load type names. Other connection load classes each use different names for the same two categories, so seismic and ordinary combinations are filtered inconsistently across connections. All of them should recognise one shared seismic-versus-design classification so that amplified and non-amplified results agree everywhere.

Today NonAmplifiedLoad returns zero when LoadType is DesignLoadType.Amplified and passes every other value through. AmplifiedLoad zeroes a value only when mConsiderSeismicProvisions is set and LoadType is DesignLoadType.Factored. Sibling load classes express the same rule with Amplified/NoAmplification, AmplifiedSeismic/Normal, Earthquake/Gravity, and even TensionAndCompressionLoadCombinationV6/…1. That is probably why the enum is being reduced to one seismic member and one ordinary design member, and why every consumer has to move to those names together. Otherwise some classes would stop compiling, or would compare against members nobody sets anymore.

The mapping is direct. Amplified becomes Seismic in the non-amplified filter, and Factored becomes Design in the amplified filter. The expressions otherwise stay the same. I also update the returns doc text so it names the new members. I am only renaming, not changing the logic, so the seismic-provisions flag still gates only the amplified side. The other load classes change in the same way. A test should cover both load types against both flag settings. Seismic should read zero only in the non-amplified value. Design should read zero in the amplified value only when seismic provisions are on. Every other case should return the input unchanged.